Several visual-style controls, including this check box control, still detect an inherited (ambient) VisualStyle through an older ambient-property helper. One of them, the highlighting toolbar, names that helper by its full C1.Util.Win path. These controls should all use the same current ambient-property mechanism. Designer behaviour must stay exactly as it is now. A VisualStyle inherited from the parent is not reset and not serialized. A non-ambient style resets to Custom. Changing BackColor only switches the style to Custom when the style is not ambient. Users should see no difference.

Right now the check box control builds an AmbientPropertyMonitor for "VisualStyle" in its constructor, before it picks the System renderer. It asks that monitor whether the value is ambient in five places. ResetVisualStyle returns early when the value is ambient. Otherwise it sets VisualStyle to Custom and then calls ResetValue. ShouldSerializeVisualStyle and ShouldSerializeVisualStyleBaseStyle return false for an ambient value. ResetVisualStyleBaseStyle does nothing when the value is ambient. OnBackColorChanged only calls VsrHelper.SetVisualStyle(this, VisualStyle.Custom) if the value is not ambient, the renderer styles BackColor, and the new color differs from the style's value.

The change is a switch to AmbientPropertyWatcher, and it has to happen in every control, not just this one. The toolbar, month calendar, range slider, button and label controls all carry the same pattern. Further files probably do too, and I need to search for any remaining AmbientPropertyMonitor, IsValueAmbient or ResetValue uses. Leaving some controls on the old helper would mean two ambient mechanisms running side by side.

I considered wrapping the watcher behind the old member names, or keeping an alias so call sites stay untouched. I'm not doing that, because it keeps the old vocabulary alive and hides which helper is really in use. Each call site maps one-to-one: IsValueAmbient becomes CanApply, and ResetValue becomes Refresh. Before I rely on that mapping I have to confirm two things. CanApply must be true exactly when the value comes from an ambient source, because every guard here depends on that meaning. Refresh must re-evaluate the ambient value after the local value has been set to Custom, the way ResetValue did. If CanApply meant something broader, resets and serialization would silently stop working for explicit styles.

The edge cases are mostly about ordering and timing. In ResetVisualStyle, Custom has to be assigned before Refresh, so that Refresh can pull the ambient value back in. The watcher is created in the constructor before any parent exists, so it has to report "not ambient" cleanly at that point. It also has to pick up the parent later, without the old helper's help. The BackColor path matters as well: if CanApply were wrongly false under an ambient style, setting a back color would knock the control into Custom. The toolbar used a fully qualified name before, so I need to check that the bare AmbientPropertyWatcher resolves there and in every other file.

Tests should cover the following, for at least the check box and one other control:
- With a parent that supplies an ambient VisualStyle, ShouldSerializeVisualStyle and ShouldSerializeVisualStyleBaseStyle both return false.
- Reset under an ambient style leaves the value untouched.
- With an explicit non-Custom style, reset brings VisualStyle back to Custom or to the ambient value.
- Changing BackColor to a non-style color switches the style to Custom only when the style is not ambient.